The wizard-page tests in this file drive modal dialogs and message boxes with their own timer-based helper. When a step never finds what it waits for, the test hangs forever instead of failing. On Mono the timer also stops ticking inside a modal loop that a step opens, which is why the button-click step has to defer its click. The SystemAdmin forms tests already have a sturdier helper for the same job. These tests should use that behaviour too, so a broken dialog flow fails the run in bounded time and both suites behave the same way.

Today the local `Drive` starts a WinForms `Timer` at a 100 ms interval. Each tick picks the topmost visible modal form or message box (boxes sort last), then runs the next step directly inside the tick. If that form is a `MessageBoxForm`, the box's text is read through the `msgbox_text` field. A step that throws is recorded, ends the run and closes the form. After `action()` returns, the helper asserts that no step failed and that every step ran. The weak spot is that nothing bounds the wait. If a step keeps returning false, or the expected form never opens, `action()` never returns and the test run hangs.

A second issue is that the step runs inside the tick. On Mono, a modal loop opened from within a tick does not get further ticks, so a step that opens a dialog directly would stall the driver. `Press` works around this by sending `PerformClick` through `BeginInvoke`, so the click happens after the tick. Every new step would need the same trick.

The SystemAdmin forms tests already carry a `Drive` with the same signature and the same contract: it returns the message boxes' texts as a `string[]`. Its comment says it also copes with forms opened from other threads. From what I intend it to do, it posts each step to the topmost form, so steps run outside the tick. It also closes any forms still open after 20 s, so the test fails instead of hanging. Copying a timeout into the local helper would keep two drivers drifting apart. So I'll make that one `internal` and have the local `Drive` just delegate to it. Only a `Drive` wrapper and `Press` stay here. With the deferral handled by the driver, `Press` can call `btn.PerformClick()` directly. The `IsBox` helper, the `Timer` alias and the `System.Collections.Generic` import then go away.

The return type becomes `string[]`. The camera-registration test that stores `boxes` as a `List<string>` has to change with it. Any use of `Count` or list-only members there and in the other callers needs a look, since arrays offer `Length`. I also want to confirm that the shared driver reads box texts and picks the top form the same way the local one did. Otherwise the texts these tests assert on could shift.

The existing wizard tests are the check. The camera-registration flow should still pass, with the same box texts in the same order. A deliberately unmatched step should fail within the shared driver's timeout rather than hang. A step that opens a nested modal dialog from a button click should still be reached by the next step.